The status-polling wait loop keeps the most recently read status register in a variable called `valid`. That name suggests a yes/no flag rather than a raw register value. Readers misread what the loop compares against the mask, so the variable should be named after what it actually holds.

The wait routine seeds its loop variable with ~WaitValue so that the masked comparison against WaitValue fails on the first pass, which forces at least one status read. Inside the loop it calls CheckWindowsEvent and, unless PCL6115EV_stop is set, reads REG_08 and REG_09 through Read_STATUS. It then stores one of them depending on `type`: REG_08 for 0, REG_09 otherwise. The variable is named `valid`, which reads like a boolean or a validity indicator. In fact it is the last register value read, and the loop ends when `(value & mask) == WaitValue`.

I am renaming it to `currentValue` in all four places: the declaration, the loop condition, and both branch assignments. I'm leaving its logic untouched. The seed, the mask test, and the type selection stay exactly as they are, so behaviour should not change. Because the variable is local, nothing outside this method needs updating. The existing comment about the ~WaitValue seed still reads correctly.